The Excel export in the admin data-export page has redundant code. The response is declared on one line and assigned on the next, and column captions get a needless ToString() on values that are already strings. Tidy it without changing the exported output. This fits a wider cleanup of the admin pages.

In CreateExcel, resp is declared as HttpResponse and then assigned this.Page.Response on the next line. I can fold that into one initialized declaration. When it builds the header row, the loop appends dt.Columns[i].Caption.ToString(), followed by "\n" for the last column (i == cl - 1) and "\t" for the others. Caption is already a string, so the ToString() call does nothing. I'll drop it and leave the loop bounds, separators and GB2312 encoding exactly as they are.

One edge case: a null Caption. With ToString() it would throw. With plain concatenation it would become an empty string. DataColumn probably never returns null for Caption, though, so I'm not changing behaviour on purpose. The same kind of cleanup is under way in the other admin pages and in the DAL. A useful test is to export a small DataSet and check that the header line, tabs, trailing newline and Content-Disposition filename come out exactly the same.